The test methods in RoadTests start with prefixes like J22_ and J23_. These look like internal grouping or milestone tags and say nothing about what the test checks. They clutter test runner output and make the names harder to read. They also tie the tests to an outside labelling scheme that nobody maintaining the tests needs. The tests should be named only for the behaviour they check, such as section placement, spawning, lane texture, scoring, the magnet, treasure and weapon finish. Their bodies and assertions should stay exactly as they are.

Each [Fact] in RoadTests has a name that starts with a tag such as J22_ or J23_, followed by a readable description like each_pass_places_the_next_section_ahead_and_passed_ones_go or the_magnet_pulls_pick_ups_within_eight_until_its_bar_is_full. The description carries all the meaning. The prefix only groups tests by a code whose meaning is unclear from the tests themselves. Test runners sort and show methods by name, so the prefix comes first in every report line and pushes the useful part to the right.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered turning the tags into traits or categories, but they add nothing a reader can act on, so keeping them in another form would only carry the noise along. Renaming the whole description isn't needed either, because the current wording already reads as a sentence about behaviour. The test bodies stay untouched: the Player(), Prefab, Make<…> and Score() setup and the assertions do not change, so what each test checks is the same.

Since these are xUnit test methods, nothing calls them by name from code, so renaming should not break compilation. Any run filter or CI configuration that picks tests by the J22/J23 prefixes would probably stop matching, so that still needs a look. The other test files may use the same prefixes, and I expect to rename them the same way for consistency. Two methods in this class must not end up with the same name once the prefix is gone. Here the remaining names are all distinct. No new test is needed. The check is that the same set of tests still runs and passes under the cleaner names.